A TorvoDexCodeComboBox bound to a plain list of strings with no ValueMember does not select the matching item when CodeNo is set. It should select it, the same way it does for DataTable rows and object lists. The strings case should also be covered by the existing test that checks code matching across source types.

Today the matching loop looks up the ValueMember property with type.GetProperty and calls GetValue on the result. For a list of strings with no ValueMember, that lookup probably returns null, so GetValue throws and nothing is matched. Even when a value does match, the code selects it by setting SelectedValue. That relies on ValueMember being set, so it cannot pick a bare string item. My plan is to fall back to the item itself when the property is missing. I will select by SelectedItem using the matched object rather than by SelectedValue. This works for rows, objects and strings alike, and it still fires SelectedIndexChanged, which writes the code back into the text box.

AllClear calls Items.Clear on the inner combo box, and Items.Clear cannot run while a DataSource is bound. So I release the DataSource first. Releasing it empties DisplayMember, so I save DisplayMember and restore it afterwards. The test adds a strings box holding "1", "2" and "3" to the existing loop. It pins down that setting CodeNo to "3" leaves SelectedIndex at 2.